When an amount is above every threshold in the approval matrix, GetEvent quietly falls back to the lowest-threshold row. That contradicts the documented rule that, once any positive threshold exists, such an amount is rejected. It lets large orders go to the smallest approver. Such amounts should be refused. An explicitly given approval definition id should select its own row. A template with no details should not crash event creation. The approval matrix validators for Id should also reject empty ids, not just null ones.

Right now the first selection takes the first row whose Amount is at least mcAmount and ignores approvalDefinitionId. When nothing matches, the fallback for a positive amount is dead logic. Both the `Count() > 1` branch and the line after it assign `modelsQuery.FirstOrDefault()`, so the lowest row always wins. An amount of 9000 against thresholds 1000/5000/20000 would not hit this, but an amount above the largest threshold does, and it is routed to the lowest row. That breaks the rejection rule stated over a hundred lines earlier. It is also why the existing test expects def-1000 for 9000.

I'll make the initial predicate depend on the id. With an id, it matches `ApprovalDefinitionId` exactly. Without one, it keeps the `Amount >= mcAmount` test. In the fallback, a non-positive amount still takes the first row. A positive amount takes the first row only when an id was given, which covers an unmatched id falling back to the first doc-code row, or when no row has a positive Amount. Otherwise `models` stays null, and the later check refuses the amount. I keep the refusal where it is rather than adding a throw here, so the warning/showWarning behaviour stays in one place.

Separately, `details.Replace` runs before the `details != null` check, so a null template body throws. A null-conditional call fixes that. The Id validators move from NotNull to NotEmpty so blank ids are caught too. The test should pin two things: def-5000 chosen for 800 with that id, and a ValidationException for 9000 with showWarning false.